The status decode for the R1011 Standard Modbus device turns the displayed alert (bytes 0-1) and the active alarm (bytes 2-3) into text through its own lookup. Both should come from the one shared alarm/alert code table, so the two fields stay consistent and only one table needs maintaining.

Today the status decode joins bytes 0-1 and bytes 2-3 of _OutData with Convert2BytesToInt and passes each result to AlertCode, assigning the results to Alert and ActiveAlarm. The comment already says both share one code table. The lookup they should share is probably GetAlarmAndAlert, so I am switching both calls to it. I am not switching only one, because that would split the two fields across different tables, which is exactly the mismatch the comment rules out. I am also updating the comment so it names the new lookup.

The byte pairing and Convert2BytesToInt stay the same, so only the mapping from code to text can change. I still need to confirm that GetAlarmAndAlert takes the same integer and returns the type Alert and ActiveAlarm expect. Before removing AlertCode, I also need to check whether anything else calls it. A test should feed known codes into bytes 0-1 and 2-3 and check the expected text. It should also check that the same code gives identical text in both fields, and cover what an unlisted code produces.